The cryptic settings plug-in sets keyboard mappings by reaching into each terminal window's SmartpointUserControl itself. That spreads a detail of the window's internals across the callers, and it breaks if a window is null. Callers should be able to pass the terminal window as it is, with a null window handled safely in one place.

Right now this file calls App.UIHelper.SetKeyboardMapping(window.SmartpointUserControl, …) in two places. The first clears the active mapping with null when it no longer applies to the window. The second applies a mapping flagged ApplyAsDefault. The settings dialog makes the same call through TerminalWindow.SmartpointUserControl. Every caller dereferences the window before the helper ever sees it, so a null window throws in the caller.

I'm adding an overload on the UI helper that takes an ISmartTerminalWindow. It returns false when the window is null, and otherwise passes the window's SmartpointUserControl to the existing overload. That puts the null guard and the unwrapping in one place. The callers in this file and in the dialog just pass the window. The existing control-based overload stays as it is. A test should check that a null window returns false without throwing. It should also check that clearing with a null mapping, and applying a default mapping, both reach the window's terminals just as they did before.